The Queries page has three problems. On machines whose culture uses a comma as the decimal separator, the CSV export writes durations and CPU times with commas, which breaks the column layout. The parameter-lookup JSON response puts the explanation under a key that the page's script probably doesn't read. The slow-query load asks the monitoring service to skip the wrong optional collection. The export should be culture-independent, the response key should match what the client expects, and the load should skip the expensive collection.

The CSV row is built with an ordinary interpolated string. Values such as AvgDurationMs:F2 and the LastExecuted timestamp are therefore formatted with the current culture. Under a culture like de-DE, "12.50" becomes "12,50", which shifts every later column, and the time separators may change too. I'll wrap the row in FormattableString.Invariant. That keeps the one-line shape and forces invariant formatting for every placeholder at once, so I don't have to pass CultureInfo to each ToString call. The quoted query text is already escaped and passes through unchanged. The generated filename also uses DateTime.Now with a fixed pattern. Because its separators are literal underscores it is less of a concern, so I'll leave it alone.

In the parameter handler the anonymous object exposes parameterResult.Reason as "source". The page's JavaScript probably expects "reason", so I'll rename the property. That script still needs a quick check to confirm the key it reads. In the load path, GetHealthMetricsAsync is called with includeWaitStatistics: false. The intent here is a slow-query view that skips heavy work. I believe the parameter that matters is includeFragmentation, but I need to check the method signature to confirm that name exists. A test should export under a comma-decimal culture and assert that the numbers contain periods and that each row has the expected column count. It should also assert that the parameter response contains a "reason" field.